Two bugs in the camera parameters row. Unchecking the sub-stream checkbox wipes the whole row, main stream included, so a user who only wanted to drop the sub-stream loses the main resolution, bit rate and storage estimate. And when copying values from another row fails on a mismatch, the row stops updating its bit-rate estimates afterwards. Unchecking should clear only the sub-stream. A failed copy should leave the row working normally.

Today CheckBoxSubStream_CheckedChanged calls ClearResults when the box is unchecked. By its own comment, that clears the whole row, main stream included. The sub-stream is optional, and turning it off should leave the main settings and estimates alone. I'll keep the visibility toggle first. In the else branch I'll reset only the sub-stream state: set ComboBoxResolutionSubStream and ComboBoxFrameRateSubStream to SelectedIndex -1 and set BitRateKbpsSubStream to 0. The main resolution, main bit rate and storage per day should stay as they were. The existing test that expected everything cleared needs renaming, and it should now assert the main values survive: resolution "3840x2160", 8000 kbps and 108.0 GB. That also suggests the total bit rate drops back to the main-only figure, which is probably handled by the setters.

In CopyValuesFrom, _isCopy is set at the start and reset only at the end of the success path. On a mismatch the method restores the old resolution and frame rate and returns false, but _isCopy stays true. That suppresses UpdateEstimates and the list repopulation until a later copy succeeds. I'll reset _isCopy right before that early return. The test for a failed copy should then change QualityMainIndex to 3 and check that BitRateKbpsMain is recomputed, to 3000.